AuthenticateUser currently maps whatever principal the caller passes to the user found by email, even when it names a different account than the one the application has for that email. Only the application-confirmed account for that email should be mapped, so a user's identity and roles match their own account.

Right now, once the principal passes the supported-type check, I wrap the caller's principal in a PulsePrincipal and hand it to Authorization.MapPulsePrincipal. Nothing compares its name to userInfo.UserName, which is probably the application account looked up earlier for the email. So a Member principal sent with an admin's email gets mapped under the admin's user id. Checking only the caller's principal name would not be enough, because its roles and flags would still come from the caller. Instead, I'll ask the application's endpoint to "validate-user" the applicationUser. I'll require both the validated principal's name and the caller's principal name to equal userInfo.UserName, ignoring case. Then I'll map the validated principal. On a mismatch I throw AuthenticationException, naming the application and email.

The overload without a principal, in the business layer, needs the same name check after its validate-user call. A test should refuse Member with admin's email through both overloads. The sign-in test that maps an arbitrary SQLdmPrincipal now needs to map it directly, in-process.